The constructors of XxEnter each end with an explicit `return;` that does nothing. This adds noise and draws style warnings. Remove these redundant statements so the constructors read cleanly. Behaviour must stay the same, including how the password defaults and how copies are made.

XxEnter has three constructors. The parameterless one chains to the password constructor with a placeholder string. The password constructor stores the argument, or an empty string when it is null. The copy constructor passes the source to the base and copies its password field. Each one finishes with a bare `return;`, which a constructor never needs, since control falls off the end anyway. The only fix is to drop those statements. Rewriting the null check or restructuring the chaining would go beyond a cleanup and would risk changing behaviour.

Other files in the same namespace probably follow the same pattern and get the same treatment, so I should check them too. No logic changes, so the existing tests should still pass. If any tests are missing, they should confirm three things: a null password becomes an empty string, the parameterless constructor gives the placeholder value, and Clone copies the password.